The fan preference code for Intel and AMD platforms refers to motherboard groups by marketing-style names such as REACH9_755 or REACH15_771, and uses a placeholder called Nothing. These names are being retired from the group identification enums in favour of identifiers based on the group codes, so this file no longer matches the enums. The file needs to work again under the new naming. Its behaviour must not change: the same groups should still qualify for the 70% workload at 90 °C check, and each group should still get the same VRM fan control title.

Right now CheckWorkload70At90DegreesCelsius4IntelPlatform starts its local group value at MotherboardGroupIdentification.Nothing. It returns false right away when sourceGroupNumber is 0. Otherwise it switches on the group, and REACH9_755 and REACH9_1067 return true. The AMD check does the same with AmdMotherboardGroupIdentification.REACH15_755 and REACH15_771. RetrieveFanControlTitle4IntelPlatform gives "System 2/VRM" to both Intel groups. The AMD title method keeps them apart: REACH15_755 gets "System 1/VRM" and REACH15_771 gets "System 2/VRM". All of this is written against the enum member names, and those names are changing.

The enums are being renamed elsewhere. The placeholder becomes MGID_Unknown, and the groups become code-style members. For Intel, REACH9_755 becomes MGID_2108090B and REACH9_1067 becomes MGID_3108090B. For AMD, REACH15_755 becomes MGID_2108090D and REACH15_771 becomes MGID_2208090D. The only thing to do here is map old names to new ones, one for one, without changing any branch. I could cast the raw group numbers here instead of using enum members, but that would put magic values into the switch and bypass the enum the parser already produces. Keeping named members is clearer. I also don't want to merge or reorder the cases. The two AMD title cases must stay separate, because they map to different headers. The Intel cases can stay grouped, because they share a title.

The mapping is the part that can go wrong. I need to check that each new member has the same underlying value as the old one. If the 755 and 771 members get swapped on the AMD side, the code still compiles, but the System 1 and System 2 titles end up on the wrong boards. The early return for sourceGroupNumber == 0 stays as it is. The initial value now uses MGID_Unknown. According to the existing comment, the cast only happens after the parser accepts the number, so unknown groups still fall through to the default branches. Any other file that uses the old names needs the same rename, probably the parser and other profile code. I should search for REACH9_, REACH15_ and .Nothing across the project.

Tests should fix behaviour in terms of group values, not names. For each of the four groups, the workload check should return true. A group number of 0 should return false, and so should an unrecognised group. The title lookup should give "System 2/VRM" for both Intel groups, "System 1/VRM" for the first AMD group and "System 2/VRM" for the second. Unknown groups should leave the title as string.Empty.